When a station waits for the shared instrument and the wait times out, it gets an "NG" reply, but the server then stops handling that station, so later commands get no answer. After a timeout, the station's connection should stay usable.

Right now the handler polls until the instrument is free or until the timeout from mainWindow.config.WaitingTimeout runs out. On timeout it logs the error, sends "NG,…" through SendAck, and sets the label back to "Ready". Then it returns, which leaves the whole per-client handler, probably the loop that reads commands. The station got its error, but it is then dropped. I can't just replace the return with a break. Falling out of the wait loop would reach SetDeviceOccupied(true) and log "Ready", which would claim the instrument even though the wait failed.

So I'll record the timeout in a local flag and break out of the wait. After the wait loop, the flag skips the rest of this command and goes on with the enclosing loop. That is a smaller change than moving the wait into a helper that returns a result. I need to check that the nearest loop around it is really the command loop, so the continue goes to the right place. A test should keep one station holding the instrument and let a second station time out. It should then check that the second station gets "NG" and that its next command on the same connection still gets a reply.